The sort direction passed to the paged address-list query uses two terse, all-capital abbreviations that read like SQL keywords rather than ordinary .NET enum members, and they stand out against the rest of the code. The two directions should be renamed to spelled-out names that follow normal .NET naming. Every caller in the recipient preview and in send-list building should use the new names. Paging must behave exactly as before: the first page, forward and back paging in the preview, test mode with one record, and building the full send list across all pages.

This form asks _db.GetSqlWithLimit for a page of recipients in four situations. The first is the initial preview load. In test mode it filters on 整理番号={0} with IdRow and sets _targetNum and _pageMax to 1. Otherwise it uses the normal condition. The second is paging back, which passes _nextIndex as the anchor and asks for descending order. The third is paging forward, which passes _prevIndex and asks for ascending order. The fourth is the send-list loop, which uses local nextIndex and prevIndex starting at -1 so the preview's own indexes stay untouched. Every call currently passes Db.Order.ASC or Db.Order.DESC.

What I need is a rename of those two members to Db.Order.Ascending and Db.Order.Descending. The enum itself lives with the Db class, probably in the address-database code, and its definition changes alongside this file. Here I only switch each call site to the matching new member. ASC becomes Ascending and DESC becomes Descending. Nothing else in the arguments moves. The page number, _splitNum, the anchor, the condition and both ref indexes stay in the same order. I am not adding an alias or keeping the old names as obsolete members. The only callers I know of are in this solution, and leaving both spellings would keep the inconsistency I am trying to remove.

The real risk is inside GetSqlWithLimit, not here. If that method builds the ORDER BY clause by turning the enum value into a string, the rename would emit "Ascending" into the SQL and break the query. I still need to look at how the method maps the enum to SQL text. If it does use the name, it needs an explicit mapping to the SQL keyword. Any other code that compares, serializes or stores these enum values by name also needs a look, and so do any remaining references elsewhere. The compiler will catch any I miss in this file.

The ordering of the two index refs matters more than the names. Paging back depends on whatever _nextIndex the previous call left. So the rename must not change which member each call receives. A mix-up between back and forward paging would show up as pages repeating or skipping, not as a compile error. After each call, the regex that pulls the first and last numbers from the SQL must still find them in the new text.

A test should build the SQL for the first page, then one page forward, then one page back. It should check that the generated statements are identical to the old ones, including the sort keyword and the two row indexes the regex extracts. It should also cover test mode, where one query is built with the 整理番号 filter and one page results. Finally, it should cover the send-list loop, checking that each page is anchored on the previous prevIndex and that the preview's own indexes are untouched afterwards.